In the pip execution-environment analyzer, the branch that maps the configured Python language version to an execution environment assigns the switch result to a local variable only to return it on the next line. Tidy this so it reads directly, with no change in behaviour.

When `_featureFlags.LanguageVersionsEnable` is on, the method switches on `_scanArguments.ProjectSettings.LanguageVersions.PythonLanguageVersion`. It maps "2.7", "3.11" and "3.12" to their own `ExecutionEnvironment` values and sends anything else to `PipPython313`. It stores that result in `executionEnvironment` and returns it straight away. The local adds nothing: nothing reads or logs it, and no breakpoint-friendly step depends on it. Returning the switch expression directly is the usual form and matches the expression-bodied style the switch already uses.

This is a pure refactor. The mapping arms, the default arm and the fall-through to the `GetParentDirectoryNameInConfig(path)` path when the flag is off all stay as they are. No other code needs to change. Existing tests of the version mapping should still pass unchanged. If coverage is thin, a test worth pinning down feeds each of the three explicit versions plus an unrecognised or null value and checks that the last one falls back to `PipPython313`.